Mountain Crush hits a pawn more than once when its knockback shoves that pawn onto a cell the strike has not reached yet, so one cast can stack several injuries on one target. Cast near the map edge, it also reaches for cells outside the map. Each pawn should take exactly one blow, and the effect should stay inside the map.

Start walks every cell from GenRadial.RadialCellsAround around the target at AOERadius. It throws a dust puff in each cell, then knocks back and damages every pawn standing there, using Ability_CrashingWave.TryToKnockBack with a distance of 2. The ToList copy guards the current cell's thing list, but nothing remembers who was already struck. A pawn pushed two cells outward can land on a cell later in the radial order and be hit again. Nothing filters the radius to the map either, so a cast at x = 0 asks for dust, thing lists and probably rock placement on cells that do not exist.

I'll keep a HashSet<Pawn> of struck pawns and let struck.Add filter each cell's pawns before the copy. That keeps the existing per-cell flow, rather than gathering every pawn up front and changing the order in which knockback resolves. I'll also restrict the cells to InBounds. A comment should explain why the set exists. The existing roofed test should tighten from "hurt" to a single hediff on the enemy. A new edge test casting at (0, 0, 10) should expect 6 collapsed rocks instead of the 9 a centred cast leaves.